When I double-click an event in the main window's timeline, the program should open the event editor for it, and nothing else. Today the double click does not behave cleanly. The timeline's own in-place title editing can also start on that event, or the editor may not be the only thing that happens. I want a double click to bring up our editor dialog with no inline edit left behind. A single click on an already selected event should still let me rename it in place, once the double-click time has passed. This matters because stray inline edits change titles by accident.

The main window hosts a timeline view whose UltraTimelineView sits in a private ultraTimelineView field of FormTimelineView. When the user double-clicks an appointment, the schedule control raises BeforeDisplayAppointmentDialog on the CalendarInfo. Our code should answer that by setting Cancel and opening its own FormEvent. The control also has its own rule: a click on an already selected appointment enters in-place edit of the subject. A double click starts with a click, and the first click selects the event, so the second press lands on a selected appointment. My guess is that this arms the control's delayed in-place edit. That pending edit then fires after the double click, or the double-click handling and the in-place edit get in each other's way. I still need to look at how FormTimelineView deals with these events to be sure where it goes wrong.

To fix it, the in-place edit has to be dropped whenever the click turns out to be part of a double click. Turning inline editing off altogether would be simpler, but it takes away a feature people use. So the single-click path has to keep working: after the double-click interval has passed, a click on the selected event still ends with that appointment in ActivityInEditMode. Only the double-click case is suppressed.

Most of the work is making this testable, because it depends on real mouse messages and timing. In the test I will call the control's protected OnMouseDown, OnClick, OnMouseUp and OnDoubleClick through reflection. They go in the order Windows uses: press, click, release, press, double click, release, with click counts 1 and 2, at the middle of the appointment's laid-out TimelineAppointmentElement. After that I pump Application.DoEvents for SystemInformation.DoubleClickTime plus 300 ms, so any pending timer has a chance to fire. Only then do I look at the outcome.

The test has to set up a real FormMain. Labels come from SR, so I load the English language file beside the tests if SR is not yet initialized, as the other test classes do. I point Utilities.MainForm at the new form and create a throwaway calendar with a unique name. I add a two-hour "Dentist" appointment today and call EnsureDateTimeVisible so it gets laid out. The finally block deletes the calendar and restores the previous MainForm, so other tests are not affected.

The opened editor is found by scanning Application.OpenForms for a FormEvent. Before closing it I clear its private m_dirtyFlag, because the editor counts filling in its own fields as a change and would otherwise ask about saving. I close and dispose it before the asserts, so a failing assert does not leave a modeless window open.

The test should pin down several things. BeforeDisplayAppointmentDialog fired for this very appointment. Cancel was set, so the control's built-in dialog stayed closed. A FormEvent opened. ActivityInEditMode is null after the double click. Then a lone click, followed by the same wait, leaves the appointment in edit mode. Finally ExitEditMode(true, false) leaves edit mode, so cleanup does not run into an open editor.